Handpay code refers to status states that the handpay status enum cannot express today: canceled, current end-of-day, error, timeout, AML denial, manual, tax credit and retention, taxes not applied, waiting for a tax waiver, cancel pending, overflow paid, devolution or drawing paid, and an undone (reset) handpay. It also uses other spellings for paid and for the status mask. The enum should name all of these, so that code builds and reads consistently.

The HANDPAY_STATUS enum currently ends at MASK_TAX = 0x0F. Its comment says the tax bits are the low nibble and that TAXED and NO_TAX can both be set. Code that names other handpay states or the PAYED and MASK spellings has nothing to bind to. I will extend the enum and keep the existing members as they are. TAX_CREDIT (0x0004) and TAX_RETENTION (0x0008) sit inside the low nibble, so they belong to the tax group that GroupMask in the Handpays status helpers resolves. TAXES_NOT_APPLICATED and WAITING_FOR_TAX_WAIVER live at 0x00010000 and above, outside MASK_TAX. For that reason I also define a wider MASK_TAXES, instead of widening MASK_TAX and changing what ChangeStatus clears. DEVOLUTION_PAID, DRAWING_PAID and PAID_NO_TAX_APPLIED are composed with PAID, so StatusActivated on them requires the paid bit too. PAYED and MASK are plain aliases of PAID and MASK_STATUS.

Because the aliases share values, a switch that lists both PAID and PAYED will not compile, so callers need a look. I still need to check that the new low values (0x0020 to 0x0080, 0x0100 to 0x0400) do not clash with existing members or masks. A single high bit such as NONE falls outside every mask, so GroupMask returns the value itself and ChangeStatus simply ORs it in. Tests should pin the composite values and MASK_TAXES coverage. They should also check that ChangeStatus with PAID_NO_TAX_APPLIED keeps the authorization and tax bits.